When a document section has no default template, saving from the template editor with "save as template" fails. Loading the system template there fails in the same way. The typed text should still reach the record, the system-template action should do nothing harmful, and no template should be created.

The save handler in the sub-template event first writes the editor text onto docObj through reflection on FieldName. It then sets CreatedBy and the other fields on the subTemplate it looked up. When no template row matches the category, name and field, that lookup returns null, and the save throws after the record has already received the text. The system-template restore path looks up its row with NHDBHelper.GetOneByProperty, using FieldName and IsMR, and then copies MBText into MBTextC with no null check, so it fails the same way.

I could create a template on the fly. That would invent a default nobody asked for, so I'll return early in both handlers once the lookup comes back null. The text write stays ahead of the early return, so the record still gets the text. The test should open a section named "无模板文书" and type into it. Then it should check that saving shows no dialog and that WFSS holds the typed text. It should also check that the restore still shows only its confirmation prompt, and that exactly one SubTemplate row still exists.